PopUpSystem forces every caller to spell out arguments that nearly always take the same value. Callers must pass showFairy to AddSimpleMessage and restoreTimeScale to HideStatusMessage each time. The usual cases should be writable without these arguments, and existing calls should keep working.

AddSimpleMessage(message, onBackgroundButtonPressed, window, showFairy) is a thin overload that forwards to the five-argument version with a null last argument. HideStatusMessage(restoreTimeScale) hides popupStatusMessage and the grey background. Both take a bool that callers must always pass, although the common case is probably no fairy when showing and restoring the time scale when hiding. Rather than adding further overloads, I give these parameters defaults: showFairy = false and restoreTimeScale = true. Call sites that pass the argument explicitly compile and behave exactly as before, and the new and reworked screens can call the short form.

One thing to check is overload resolution. A call with three arguments must now pick the four-parameter AddSimpleMessage and not clash with any other overload that has three leading parameters. A test should confirm two things: the short AddSimpleMessage call shows no fairy, and HideStatusMessage() with no arguments restores the time scale.